Items whose suggested quantity is "ALTURA_2", and panels tagged "CHAPA_2_MAN", are sized from the first height instead of the second. Generated quantities and unit counts for these second-height parts come out wrong. They should use the second height, as their tags indicate.

In the generator, when `crpgmp_qtde_sugerida` is "ALTURA_2", `this.Quantidade` is set from `Altura_01`. In the unit calculation, the "CHAPA_2_MAN" branch computes `UND` by rounding `Altura_01 / 0.1m`, yet it already takes `MTS` from `Comprimento_02`. Both look like copy-paste slips from the first-height branches. The "_2" naming and the neighbouring use of `Comprimento_02` make it fairly clear that `Altura_02` is intended. So the fix is to swap in `Altura_02` in those two spots and leave the surrounding structure alone. Nothing suggests that any broader rework is needed.

When the two heights are equal, the result does not change, which is probably why the slip went unnoticed. It only shows when they differ. A test should build a case where `Altura_01` and `Altura_02` differ and check two things. First, an "ALTURA_2" row gets `Altura_02` as its quantity. Second, "CHAPA_2_MAN" gives `UND` equal to `Altura_02 / 0.1` rounded, with `MTS` still `Comprimento_02`. Other "_2" tags may have the same mistake and still need a look.